The reward-video event names in the shop's total-revenue buy flow are typed as raw strings in two places. The same name appears elsewhere too, which risks drift and typos. The shop should use the project's shared definition so analytics event names stay consistent.

In ShopTotalItemCom, two branches of the buy logic start a rewarded video and pass the literal "BuyTotalRevenueUpRewardVideo" as the event tag. Both callbacks then add a ShopOtherShowPanel and call ShowReward with shopTotalItemType. The trouble is the duplicated literal. A typo in either copy would quietly split the analytics. This fits a wider sweep: other panels (speed-up, offline, UFO, level-up, ad package) are moving their reward-video tags, ad unit IDs and tuning numbers onto Const. I will point both calls at one Const entry, BUYTOTALREVENUEUP_REWARD_EVT, rather than adding a local field in this class. That keeps one source of truth across the project.

The constant has to exist in Const and hold exactly "BuyTotalRevenueUpRewardVideo". Otherwise the event name reported to the ad/analytics side changes, and historical data would no longer line up. That is the thing to check. The callback bodies stay as they are. A simple test can assert that the constant's value equals the old literal.